The CodeUnit class is cluttered with explicit casts that serve no purpose: on a null argument when copying usings, on the declaration in the not-null check and the triviality check, on the argument list passed when building an array creation, and on the token reader passed when parsing a doc comment. They make the code harder to read and suggest type subtleties that do not exist. Please drop these redundant casts so the code reads plainly, without changing which method is called or how anything behaves.

Today CodeUnit casts values to types they probably already have, or that the called parameter accepts directly. The constructor passes the null equality as `(Equality<QualifiedName>)null` to `ArrayList.CopyOf`. `ApplyRules` casts `declaration` to `IDescribable` for `CheckNotNull`, and `IsTrivial` casts it to `ConfigNode`. The array-creation builder casts `arguments` to `ISequence<Expression>`, and the doc-comment parser casts `TokenReader.FromString(...)` to `SourceText`. Sibling classes such as ArrayCreation, UnaryExpression and SymbolFinder get the same treatment, so this is one consistent cleanup.

The real risk is overload resolution. A cast on `null`, or an upcast to an interface, can be how C# chooses between overloads. Before I drop each cast I need to confirm that `CopyOf`, `CheckNotNull`, `ExpressionHelper.IsTrivial`, the `ArrayCreation` constructor and `WithSource` either have a single candidate or still bind to the same one. If `CopyOf` has a second overload whose second parameter is a reference type, a bare `null` becomes ambiguous and the build fails. That failure is loud, which is fine. The case I actually worry about is a quiet rebind to a different overload, for example an `object` overload of `CheckNotNull`. Keeping the casts only where they are needed would be the fallback. I expect none of these to need one.

The code must still build cleanly, and existing tests are enough to show behaviour does not change. Those tests are: the usings copy still ignores later changes to the caller's sequence, a missing declaration is still reported as an error, array creations parse and clone to the same arguments, and doc comments still parse from text.